Adaptive spline sampling reads its distance limits the wrong way round. In the two AdaptiveSampling implementations, recursion stops once a chord is shorter than maxDistance, and splitting is forced once it is longer than minDistance. Callers have had to pass (5, 1) to get sensible results. Sample should honour minDistance as the floor and maxDistance as the forced-split ceiling, so callers can pass them in their natural order.

Both AdaptiveSampling variants have the bounds inverted. The one that writes float4 samples and the one that collects AdaptivePreSample entries both return early when distanceSq < m_maxDistanceSq, and both split unconditionally when distanceSq > m_minDistanceSq. The comments say the same reversed thing. Existing callers work around this by swapping the arguments: the sample program and the test both call Sample(5f, 1f, 5f, …). I fix the comparisons and their comments rather than renaming parameters, so that minDistance really is the stopping floor and maxDistance is the length above which a chord is always split. Between the two, the minAngle check decides. The callers then change to pass min before max: (1, 5) in the sample program and (1, 20) in the test.

The test should cover both Sample overloads, the whole-curve one and the interval one over 5..20. With min 1 and max 20, a straight spline should give exactly seven samples from each overload, the start and middle of each covered segment plus the end. A curved spline should give more than seven whole-curve samples and more than five interval samples, which shows that the angle check actually splits chords in the band between the two limits. The existing checks that samples rise in w and end at w = 3 on points[3] stay in place.